When a save hits a stale entity version, the code throws MultiUserException with many different kinds, such as Overwrite, ConflictingData, DirtyRead or OptimisticLockFail, depending on the component. Callers cannot reliably tell that this is one concurrency situation. Every such version conflict should report one consistent kind.

The Office service has two save paths that compare the view model's version with the version parsed from documentInfo.EntityId via EntityId.FromXmlString. When overwriteChanges is false and contentViewModel.Version is greater, they throw MultiUserException with MultiUserExceptionKind.Overwrite. The other view-data services (Collaboration, TestCase, Query, Forms, TaskManager, Backstage) detect the same stale-version case but each throws its own kind. A caller that wants to react to "someone else changed this" would have to know every one of those kinds. I will make all these sites throw the single kind EntityVersionConflict. I am not adding more kinds, because they only repeat one meaning under many names. The comparisons and the overwriteChanges escape stay exactly as they are; only the reported kind changes. The Backstage cost-center case, where the entity is null, is included too. That fits because a missing entity also means the data changed underneath. Any handlers or message mappings keyed to the old kinds probably need updating, and the enum entries they use may become unused. A test should check that saving a document with a newer content version and overwriteChanges false throws EntityVersionConflict, and that setting overwriteChanges true skips the check.